The quarterly (季报) entry forms reachable from JMdiForm's 数据管理 › 数据录入 › 季报 menu cannot reuse the annual entry framework (FrmHNZEntry). That framework is tied to the annual database, NAreaRules, and the annual unit tree. Quarterly tables need the same entry, show, and check-and-correct behaviour. They must read and write the quarterly database and be filtered by year, unit and quarter. New rows must carry the current quarter, the read-only JD column must behave like ND, HC101 and HC102, and the quarter must be visible on the form.

Today the annual entry form hardwires its context everywhere. The constructor sets the HC11 adapter's connection to Program.NBGxConString and takes _HC101, _ND and the initial _WhereClause straight from NAreaRules. The setup method that receives the table, fill, update and check delegates points the data connection at the same annual string. InitialNDHC101 fills the year, unit code and unit name boxes from NAreaRules. SetGridViewColumns loads field captions through a UNITTableAdapter on the annual connection. After a tree selection, the fill path rebuilds the filter with NAreaRules.GetRootConditon. None of this can be redirected, so a quarterly form deriving from FrmHNZEntry would quietly read the annual database with annual rules.

I don't want a second, copied framework for the quarter. The layout, navigator, save flow and check dialog are the same, and the only differences are where the data lives, how the unit and year are resolved, and the extra quarter term in the condition. So I'll gather those differences into a few protected virtual members on FrmHNZEntry. ConString returns Program.NBGxConString. AreaHC101, AreaHC102 and AreaND wrap the NAreaRules values. GetALLUnderlingConditon and GetRootConditon forward to NAreaRules. Every place that currently reaches for the annual string or NAreaRules calls these members instead, which leaves annual behaviour identical. The quarterly subclass overrides them to use Program.JBGxConString and JAreaRules, passing its _JD into the condition builders. Keeping the two-argument signature means the base never needs to know about quarters.

One catch is that the constructor itself calls these virtuals. In C#, an override runs even when called from the base constructor, but the derived class's field initializers run before the base constructor body. So _JD in the subclass is already set from JAreaRules.JD when GetALLUnderlingConditon is reached. Its constructor body (adding the JD label and box) runs afterwards, so the overrides must not depend on anything created there. Later, in OnLoad, the subclass swaps _JD for JDShow or JDUpdate depending on EntryState. That happens before base.OnLoad, so the subsequent fill and condition pick up the right quarter.

LoadTreeView also has to be overridable. The quarterly HC11 comes from a different typed dataset, DataBase.JB.代码表DataSet, and is filled through TreeViewRules.JFill rather than Fill. A string override cannot express that, so I'll make the whole method protected virtual. CheckRows gets the same treatment. The quarterly HJZB1 and HJZJ1 forms use text boxes with their own validation rather than the grid, so they probably need their own pre-save check. Whether each subclass really overrides it still needs a look.

SetGridViewColumns makes the key columns read-only in the grid. JD must join ND, HC101 and HC102 there. The loop already guards with a null check on the column, so adding JD is harmless for annual tables that lack that column. The subclass also needs a TableNewRow hook to stamp JD on new rows. It needs quarterly table adapters whose delete and update keys include JD, as the HJZJ2 adapter now does.

Tests should open the forms through JMdiForm's menu against test databases. They should assert that the JD text box shows the report quarter (4 in the fixture) and that saved rows carry HC102 and JD. HJZB1 cells should reject a fraction, with the error shown on the neighbouring box. A saved record should be editable and re-saveable without duplicating rows. HJZJ1 should report broken relations both on leaving a cell and before saving. The existing annual tests should keep passing unchanged.